When a material line that previously had no warehouse now gets a warehouse assigned, stock is booked wrongly. The quantity consumed at the new location uses the old original volume instead of the current quantity. For example, original 3, now 5 and no prior warehouse consumes 3 instead of 5. An "N/A" placeholder on the original warehouse also prevents the case from being detected at all. Stock levels must reflect the full quantity now used.

Before the stock comparisons, the save path turns the "N/A" display placeholder back into null for Warehouse and WarehouseDetail, but not for OriginalWarehouse and OriginalWarehouseDetail. When the original location is "N/A", String.IsNullOrWhiteSpace(material.OriginalWarehouse) is false, so the "no previous location, now one chosen" branch is skipped and the code falls into the else path. That path treats "N/A" as a real warehouse. So I normalise the two original fields the same way, right next to the existing normalisation. Inside that branch, volumeToBeAdded prefers OriginalVolume when it has a value. That is wrong: nothing was booked before because there was no location, so the whole current quantity has to be consumed. The amount becomes material.Volume ?? 0.

I considered using the difference between Volume and OriginalVolume. That matches what happens when the location stays the same, but it would under-book here, since the earlier quantity was never taken from any warehouse. A null Volume now always yields 0. The comment example changes to "consume 5". Tests should cover three cases. First, original 3, now 5, OriginalWarehouse null or "N/A", warehouse set: _UpdateStockAmount should get 5. Second, OriginalWarehouse "N/A" must take this branch and not the else path. Third, a null Volume should give 0.